The platform driver carries redundant casts: an int cast on the mixer count from the feedback event and the core driver, and an ABasicDriver cast before disposing each paired extension. They add noise and suggest the types differ when they don't. Remove them and keep behavior identical.

In _onMixCountFeedback the handler casts args.Value to int before passing it to _tryAddPairedExtensionDevices. The parameterless overload does the same with _coreDriver.MixerCount. During disposal, each Extension in _pairedExtensions.Values is cast to ABasicDriver before Dispose is called. The casts only compile cleanly without change if IntegerEventArgs.Value and MixerCount are already ints and Extension exposes Dispose itself. I believe that is so, but I still need to confirm it. If Value were a wider integer type, dropping the cast would break the build. If Extension hid Dispose in a way the cast was meant to get around, it could change which method runs. I also want to confirm that Dispose is not an explicit interface implementation.

I'm removing the casts in place rather than adding helpers, because the calls stay the same. A matching cleanup in the switcher's power feedback handler drops a redundant ToString and ternary. That one keeps the exact, case-sensitive "ON" comparison. For tests, I'd pin down that a mix-count feedback value still adds the expected paired extensions, and that disposal still disposes every extension before the core driver.